A discovery or parameter table built with SNMP version 2 comes out wrong. It is labelled as SNMPv3, yet it carries neither the community strings nor a v3 user, so a v2 device cannot be reached. Version 2 should be treated the same way as SNMPv1: it should go out as version 1 with the read and write communities, the way the constructor already reads it.

In this file, two methods build a discovery Hashtable and start from the same range check. Anything at or below 0, or above 3, is forced to 1. A version of 2 passes that check and falls into the else branch, where it becomes SnmpWrapper.ProtocolVersion.SNMPV3. The credential branches that follow match only 1 or 3, so the table has no community and no v3 user at all. The existing comment in the else branch already points this out.

The simplest consistent fix is to add 2 to the remap condition, so it becomes 1 in both methods. Adding a third credential branch, or mapping 2 to a separate v2 protocol value, would not line up with how the constructor reads these tables. It would also need a check that the wrapper supports such a value, and I have not done that. Like the existing check, this overwrites _snmpVersion, so the object reports 1 afterwards. ConvertToHashtable in the params class has the same flaw and needs the same change. Its comments also need updating, since they currently say 2 maps to Version3. A test should show that version 2 with ReadCommunity "public" gives Version1 and a "snmp-readcomm" entry. It should check both the params table and the "snmp-discovery:snmp-readcomm" entry in the discovery attributes.